The color pose code in ColorPoseOptimizer has misleading or leftover names. The local that holds the color read from the pose parameters is called "unityColor", though it is an XNA color. ReadColor also keeps a throwaway temporary just to return it. Tidy these so the code reads plainly, with no change in behaviour.

Right now the pose-building code in ColorPoseOptimizer calls ReadColor with a running index and passes the result to ApplyColorAppearance. The local holding it is named unityColor. That is misleading, because the type is Microsoft.Xna.Framework.Graphics.Color, so I'll call it simply color. ReadColor reads three doubles as red, green and blue floats, builds a Color from a Vector3, stores it in a local named result, and returns that. The local adds nothing, so I'll return the new Color directly. The order of reads, the index increments and the Vector3 constructor all stay the same.

This belongs to a wider naming cleanup. Similar placeholder locals and stale names are being fixed in the importer, joint limit, overlay and calibration code, so I'll keep this file to the same scope: renames and inlined temporaries only, with no logic change. No new test is needed. Existing behaviour of the color pose path should hold, and the build compiling is the main check. Nothing outside these two methods refers to the renamed local.